The Android UI code is hard to read in places. Some parameter names are awkward or misspelled, such as "paramView", "paramCustomViewCallback" and "transer". Some sizes are bare -1 values whose meaning you have to know already, and there are redundant casts and throwaway locals. I want clear names and self-explanatory values throughout, with no change in behaviour, so the code is easier to follow and maintain.

In the web view renderer, the old element is cast to HybridWebView before Cleanup is called. The renderer is probably already typed to HybridWebView, so e.OldElement should expose Cleanup without the cast. I still need to confirm that before I drop it. OnShowCustomView takes parameters named paramView and paramCustomViewCallback, and I will rename them to view and callback. It also adds the custom view to the DecorView with FrameLayout.LayoutParams(-1, -1). That -1 is Android's value for match-parent, so ViewGroup.LayoutParams.MatchParent gives the same layout and says what it means. I could write a comment explaining -1 instead, but the named constant makes that comment unnecessary.

The same cleanup runs through the project. The misspelled "transer" handle parameters become "transfer". The "castServiceIntent" local becomes "serviceIntent", because it binds the streaming service. The "requestBuilder" local becomes "adRequest", because it holds the built request. The fbPlacementId copies of _placementId go away, and the adType parameter becomes adSize to match its type. The AdMob -1 widths become AdSize.FullWidth, which I should confirm is -1 so the requested width stays the same. Nothing here should change behaviour. The check worth making is that full-screen video still fills the window and that ads load at the same sizes.